When a user opens the new-product dialog from the planning grid and then closes it without saving, the focused row still has its PDB flag set to true. The flag should be set only when a product was actually saved. That keeps the grid from claiming a product is in the database when it is not.

Today the handler fills the dialog's issueLevel and Description from the focused row, ticks cbInternalManufacture, and calls dlg.ShowDialog(). It ignores the result and always calls gridView1.SetFocusedRowCellValue(PDB, true). The comment above that call even says the flag is set however the dialog was closed. So cancelling or closing the window still marks the row as present in the product database. I'll gate the flag on ShowDialog() returning DialogResult.OK. This relies on the dialog setting OK only when it saves, which I still need to confirm in the form itself.

The same pattern exists in the other callers of the new-product form, so those are being changed the same way. Some of them return early, but here a plain if is enough, because nothing else follows apart from dlg.Dispose(), which must still run either way. A test should open the dialog, cancel it, and check that PDB is unchanged. It should then save and check that PDB becomes true.